Calling Clear on the session wrapper empties only the local ASP.NET session. Entries held by the session service, and by the remoting service when a RemotingSession is in use, survive and keep showing up. Clear should empty the backing stores too, so cleared state doesn't come back.

Today Clear only calls HttpContext.Current.Session.Clear(), so whatever oKdSession or the remote handler holds for this SessionID stays behind. The base class already has RemoveAll, which calls oKdSession.RemoveAll(SessionID), so Clear should call it after clearing the local session. RemotingSession declares its own RemoveAll that hides the base one rather than overriding it, like Add and Remove. The comment above Add says so, and this means a call from Clear on a RemotingSession would hit the base version and skip the remote service.

I'll make the base RemoveAll virtual and the RemotingSession one an override. That way Clear, and any caller holding a base reference, reaches the remote store. Add and Remove keep hiding. Changing them is a separate decision, so I'll only fix the comment to say RemoveAll is the exception. I still need to look at whether anything else derives from this class and declares RemoveAll, since it would now get a hiding warning. A test should call Clear through a base-class reference on a RemotingSession and check that the remote handler's store is empty for that SessionID.